When I use "Find source" on a clip's transition (and likewise for an effect), the media library doesn't select the matching library entry. It gets handed the operator's id, which is not the id of any library record, so navigation goes nowhere. The helper that reports an effect's or transition's library id should return the guid of the library record the operator is filed under, or an empty guid when there is none, so navigation from the timeline lands on the right entry.

Today GetEffectGuid and GetTransitionGuid get the IOperatorProperty (for a transition, through IAccessProperty with SourceCategories.Video) and return property.ID.Operator. That is the operator's own id, not a media library record guid, so whatever navigates by DbGuid with that value finds nothing. The effect watcher files operators in the asset database keyed by engine, operator and UI id together, so the right lookup is a FindRecord through IAssetDbQuery with a DbFxRecordKeyPattern built from property.ID.Engine, Operator and UI. Using only the operator guid in some other lookup would ignore the key the records are actually stored under. I'll put the lookup in one private helper shared by both public methods so they can't drift apart.

Edge cases: a null effect or transition gives a null property; IAssetDbQuery might not be registered with PublicInterface; the operator may have no record. In each case I return Guid.Empty, which matches the documented contract. This needs usings for Braveren.AppFramework and Braveren.TaltaNia.AssetDb. The existing reopened-movie test that expects op.Operator must switch to expecting the dissolve record's guid, and a new test should insert a transition filed as a DbFxRecord, run the clip transition menu's find-source command, and assert NavigateToDbGuid receives that record's guid.